Setting ObjectsCount on an annotation container fills it with the requested number of entries, but every entry is the same rectangle object. Changing one entry changes all of them. Each entry should be its own rectangle. The group object's ObjectsCount setter behaves the same way and needs the same fix.

Right now the ObjectsCount setter clears _theObject.Objects and builds one LorraVan.AnnRectangleObject before the loop. It then adds that object's TheObject value times. A count of 3 therefore gives three references to a single underlying AnnObject. Callers probably expect the count to mean that many independent objects, and a shared instance is likely to cause surprises when one entry is moved or edited. The cause is only where the object is created, so I'll create a new rectangle inside the loop on each pass and leave the rest of the setter alone. Clearing the collection still comes first, and a value of 0 or less still skips the loop and leaves the container empty. I'll update the setter's comment to match.

The group object's ObjectsCount setter has the same hoisted rectangle and needs the same change. A test should set the count to 2 on both a container and a group, then assert with NotSame that the two entries are distinct instances.